When a get-all query in the knowledge graph view is re-run, the counting state is reported as finished before the queries have actually completed. Overlapping runs can also pile up. The counting indicator should stay on until the full query batch is done, and earlier queries should be cancelled when a new run starts.

Today `FireGetAllQuery` is an `async void` override. `DoGetAllQuery` calls it without awaiting, because it can't await a void method. So right after starting it, `DoGetAllQuery` calls `SetQueryBatchProcessingPending(false)` and raises `IsCounting`. That happens while `GetAllTypeNamesAsync` and the follow-up work are still running, so the pending flag and the counting indicator go false too early. I can't just change the override's signature, because the base class fixes its return type as `void`. Instead I'll move the body into a private `FireGetAllQueryAsync(bool)` that returns a Task. The override becomes a thin wrapper that awaits it, and `DoGetAllQuery` awaits the Task-returning version directly.

Separately, `DoGetAllQuery` clears `ItemsCount` before calling `CancelAllQueries`. An in-flight query from an earlier run could therefore repopulate the counts after they are cleared. I'll cancel first, before taking the lock. The existing second cancel call stays; it's harmless.

A test should check two things. First, `IsCounting` and the pending flag stay true until the type-name fetch finishes. Second, a rerun starts from empty counts.